The command handlers on the aProcesses form (Save, Delete and the rest) do nothing while the form is in normal use, because the state check only passes when the work item is Inactive. Commands should run while the work item is active, as users expect.

Right now InValidState in aProcessesFormUserControl passes only when m_Controller.WorkItem.Status equals WorkItemStatus.Inactive. A form the user is working in belongs to an active work item, so the check fails and every command that goes through it quietly does nothing. The cause is the comparison itself, so I flip it to WorkItemStatus.Active rather than adding an extra status check elsewhere. The rest stays as it is: EndEditBindingSource on bindingSourceaProcesses still has to succeed, and the return value still ignores validator errors when IsDelete is true. The summary comment says "Inactive" and needs updating to match.

The same inverted test appears in the InValidState of other forms, such as aOrderSuppliers, xAddresses, aInvoices, aQuoteTemplates and aSpools, so I fix them all together and keep the forms consistent. A test should cover three things. With an active work item and no errors, the check returns True. With validation errors it returns False, unless the command is a delete. With an inactive work item it returns False.